When a company has its own agreement that is not marked global and that agreement does not include the requested exam, the agreement lookups should fall back to the company's global agreement instead of coming back empty or inconsistent. The result should identify the global agreement, say that it is global, and use the range of that agreement's exam with the lowest maximum, with that range's percentage. Both the exam-service lookup and the agreement-information lookup must give the same answer, so that pricing and displayed agreement details match for these companies.

The lookups GetAgreementFromCompany on the exam service and GetInformationAgreementFromCompany on the agreement service take a company, an exam and a type, and return the agreement, its global flag, the chosen test range and, for the first one, the percentage. The existing agreement test covers a company whose agreement contains the exam, plus the expired and unknown-exam cases. It does not cover a company with two agreements: a non-global one without the exam and a global one with it. My guess is that the current code stops at the company's own agreement when the exam is missing, or picks whichever range comes first. I need to check both methods, because they probably build their queries separately and can drift apart.

The outcome I want is a fallback. If the company's own agreement has no match for the exam, search the company's global agreement. Among that exam's ranges, pick the one with the smallest max. I rank by max, not by id or insertion order, because the scenario I'm testing stores the 11–50 range before the 1–10 range. Taking the first row would return percentage 5 instead of 8. The global agreement should still have to pass the usual status and validity checks that the expiry part of the test already relies on. Both methods need the same fallback and the same range rule.

In the test, I create an agreement with NewAgreement, set its is_global to false, and then add a global agreement for the same company. That global agreement holds an agreement test for the exam with the two ranges in that order. Then I assert the tuple of agreement id, is_global true, the id of the max-10 range and 8 from the exam service. I assert the same id, flag and range from the information lookup. Putting this before the expiry step keeps the later assertions unchanged.